The attribute groups in the KMeans feature extraction lose their last value. Each ship category (larger passenger, small passenger, container cargo, general/bulk/reefer cargo with cranes, tankers, high speed craft, and automobile carriers) is meant to copy a contiguous block of values out of the full attribute array. The final attribute of every block is never copied, so its slot stays zero and the clustering runs on incomplete, skewed data. Each category's copy should take in every attribute from its start position through its end position, end included.

Each category block in this method allocates an int array sized by its Count constant, such as LargerPassengerCount or CargoAutoCount. It then loops from the matching Start index up to, but not including, the End index, writing theAttributes[i] into slot i minus Start. The names read as if End marks the last attribute that belongs to the category, an inclusive bound. If so, the strict less-than comparison never copies the attribute at End. The last array slot keeps its default zero, and every later use of that array sees one feature silently zeroed.

The same off-by-one appears in all seven blocks: LargerPassenger, SmallPassenger, CargoContainer, CargoCranes, CangoTanker, HIGHSpeed and CargoAuto. I want to fix all of them together so the categories stay consistent. The fix is to make each loop bound inclusive, so it runs from Start through End. I considered leaving the loops alone and adding one to each End constant. That would change what End means wherever else those constants are read. Keeping End as the inclusive last index and only adjusting the comparison is more local and fits the names.

The one real risk is the array size. If any Count is not exactly End minus Start plus one, the inclusive loop either writes past the end of its array and throws, or still leaves slots unfilled. Before changing anything I need to check how each Count, Start and End triple is defined and confirm they agree. I also need to confirm that each End is a valid index into theAttributes. If it is not, the new final iteration reads out of range. The odd spelling in CangoTanker is unclear, but it appears consistently and does not affect the logic.

A test should build an attribute array with distinct, non-zero values at every position. It should run the extraction and assert two things for each category. The first slot equals theAttributes[Start] and the last slot equals theAttributes[End], and no slot is left at zero. A separate check should assert that each Count matches End minus Start plus one. That way a future change to the boundaries fails loudly instead of overflowing an array or dropping a feature.